The grayscale capture test confirms that the file it opens is the newest thumbnail only by comparing its name against the thumbnail's name. That cannot catch a capture that lands in the wrong directory or that re-reports a file which already existed. Every capture should prove it wrote a fresh file into the test directory.

Right now the capture helper records the thumbnail count, calls captureStillImage on main.liveView, and pumps until ThumbnailCount grows. It then takes ThumbnailItems[0].FileName as lastCapture and decodes it. The only check tying that path to the capture is in the grayscale test, which compares file names against the same ThumbnailItems[0] entry. That comparison is essentially the value against itself. It proves nothing about which folder the file is in or whether the file is new. If the count grows but the first item is an older file, or the image is saved outside dir, the test could still read some image and pass or fail for the wrong reason.

I'll move the check into capture() so every caller gets it. Before triggering the capture I'll snapshot Directory.GetFiles(dir). Afterward I'll assert two things: Path.GetDirectoryName(lastCapture) equals dir, and lastCapture is not in that snapshot. I'll also note that the new file is expected first in the list. Then the grayscale test's own name comparison can go. Comparing full paths assumes dir and the thumbnail FileName use the same form, which still needs a look.